Two test classes each work out by hand which children of a group are active, and they do it in different ways. One leaves a trailing space, which makes its expected strings awkward. The tests should share one helper for what a group shows, with clean space-separated output.

The shared host class, Play, already has frame running and path-based lookup. select_nhan_mongTests keeps a private Shown that appends each active child's name plus a space, so its expectations read like "nhan2 " with a trailing blank. click_ItemsTests builds the same list inline inside Choose, with each name preceded by a space. I want one public Play.Shown(group) that walks the group's children in order, keeps those whose activeSelf is true, joins the names with single spaces and trims the result. A group with no shown children gives an empty string even without the Trim call, which only has to cover the leading blank.

The callers then change. select_nhan_mong drops its private copy, and its expected strings lose the trailing space. Choose returns the sound word followed by a space and then Play.Shown(group). In that file I also move the repeated InlineData pair into a shared TheoryData member. The existing assertions pin the behaviour down, for example "sound danhphan_1 danhphan_2 danhphan_3" and "sonmong_3".